When a settlement sends caravans down two different trade roads, each road should have its own pack animal walking with its own caravan. In the situation we care about, one tamed boar is given to the east road and a second is given to the west road. Loads are sent out one after the other, and once both caravans are outbound, each boar should head off along its own road. We want a regression test that pins this behaviour down, so that a later change cannot quietly leave one road's animal idle or send both animals down the same road.

Pack animals are assigned per road through PackAnimals.GiveFrom, which returns how many animals it handed over. Caravans run per lane, found with Caravan.LaneFor, and are driven by the schedule set through CaravanRuns.SetSchedule. The existing tests cover single routes and outposts. I know of none that puts two roads out of one home stone, with each road given its own tamed animal, and checks that the animals move apart. I suspect the pairing of animal to caravan could go wrong here, for example by the nearest idle animal following whichever caravan leaves first. That needs a look in the pairing code. This change only adds the test.

The scenario founds a home stone at x=5, an east stone at x=90 and a west stone at x=-80, each with a trade chest. Forty wood goes into the home dock. The east boar is tamed and given before the west boar even exists, so GiveFrom returns 1 each time and cannot just grab every nearby animal. I set the east schedule to daily, step forward, refill the dock and only then schedule the west road. This way the second load goes in after the first has left, and both caravans are asserted Outbound. Then I advance net time by 20 seconds and step again so the animals actually walk.

The assertions are directional. The east boar must end past x=15 and the west boar below x=-5. Both start near x=0 to 10 at z=-4, so these thresholds show real movement toward their own stones, not jitter. A swapped pairing would fail both checks. NoTickFailed at the end catches any exception thrown during the ticks. An edge case I want covered is the refill between the two schedules: if the first caravan took both loads, the west phase assertion would fail and tell me.